The next log number for a unit is sometimes wrong. When picking the "_NNN" suffix for a new log, files belonging to a different serial or mode whose name merely begins with the same prefix are counted too, so numbering jumps or collides. Only that unit's own logs should decide the number. Also, when a summary or test-log write fails partway, the file should not stay locked.

When I build the log file name, I search the output folder with the pattern strRet + "*_???.log". The asterisk lets anything sit between the prefix and "_NNN", so a serial that is a prefix of a longer serial, or a mode suffix appended to the same stem, matches too. The number I derive from those matches is then probably taken from another unit's files. Dropping the asterisk so the pattern is strRet + "_???.log" makes the prefix exact. When nothing matches, the existing branch still starts at "_000". I will update the comment so it states the intent: nothing but the three digits may follow the prefix. A test should put a neighbour log such as the prefix plus extra characters plus "_007.log" in the folder and check that it does not decide the new number.

Both writers open a StreamWriter in append mode and close it by hand. If WriteLine or Write throws, Close never runs and the handle stays open until finalization, which can block the next append. I will wrap each writer in a using block. The summary writer keeps its IOException handler. The test-log writer still has no handler and lets the error reach WriteTestLog's caller, but its file is now closed first.